Several race rules misbehave and nothing pins them down. With the hack lane flag set, building a lane does not keep every spot plus its four extra gaps. A boat locked to a parent's rotation faces the wrong way. Setting a transform's local Y rotation does not land on the requested angle. Boats that share the gallop clips stack duplicate end-of-clip events, so loop and whip handlers fire more than once. The first-race run should also show that a boost tapped right after the start earns "Good Start". I want tests that hold all of this in place.

The first-race fixture plays the tutorial race once and shares the screen dump across the facts that read it. Today it taps StartRaceButton and then BoostButton immediately, so nothing checks what happens to a boost made right at the start. I want the script to settle briefly after the start, tap BoostButton, settle, and then carry on with the existing taps. The shared fact should then assert that ProgressLabel reads "Good Start". The later taps and polls stay as they are, so the existing assertions about reward, result label and the map should still hold.

The other rules are better tested directly on the game's classes, in process, in a new class in the InProcess collection. First is the lane builder. LaneDataCreator.PopulateLanes allocates a Transform array of 280 + 3 whether or not the lane is the hack lane. A hack lane holds four more entries than that, so the array has no room for them. The builder is being sized to 280 + 3 + 4 when isHackLane is set. To test it I create a lane object with children named p62 through p497, set the prefix to "p", set isHackLane, and call CreateLane. The resulting LaneData should hold 283 real transforms and exactly 4 null gaps. Checking both counts pins the size and the way the gaps fall.

Second is rotation. LockRotationToObject.Update feeds parentObj.localRotation.y, a quaternion component, into Quaternion.Euler as if it were degrees. A parent turned 30 degrees therefore leaves the boat at about 180 instead of 150. The fix reads localEulerAngles.y instead. TTUtils.SetLocalRotationY has the same kind of mistake: it writes the angle straight into the quaternion's y field, which gives a denormalized rotation rather than the requested angle. It should write through localEulerAngles. Update is private, so the test invokes it by reflection and then checks that eulerAngles.y is 150 to two decimal places. It then calls SetLocalRotationY(90) and checks both localEulerAngles.y and that localRotation equals Quaternion.Euler(0, 90, 0). That last check catches any leftover denormalized quaternion that the angle alone might hide.

Third is the gallop events. CPUHorseAnimListener and UserHorseAnimListener add end-of-clip events to the gallop and gallop_whip clips in Start. Those clips are assets shared by every boat that uses them and kept across scene loads, so each new boat, and each reload, adds another copy. The static OnRunLoop then fires several times per loop, and the whip counter advances too fast. I could keep a static flag per class, but it would not survive being reset, and it would not notice clips that already carry the event from the other listener type. Checking the clip's existing events by function name before adding is the more direct guard.

The test puts an Animation with a gallop and a gallop_whip clip on one object. It adds two listeners of the same type and invokes each one's private Start. Each clip should then hold a single event. I run the same check for both listener types, each with a fresh object, so a fix applied to only one class still fails.

These facts build bare GameObjects, so anything the listeners or the lane creator touch at start-up beyond what the test sets up still needs a look. If they depend on a manager singleton, the way the barn test has to create RegionDataManager, the test must set that up first.